The app is getting onboarding pages for the site board, the neighbourhood feature where residents help each other and post listings such as buying and selling from a neighbour. The Turkish copy for these pages exists as keys in the localization resources, but the strongly typed resource accessor class has no properties for them. View models therefore cannot read texts like the page titles, descriptions or the "next" button label the way every other screen does. Each of these keys should be exposed through the usual accessors so the onboarding pages can show localized text.

The AppResources class in Ixrolia.Globalization is a long, mostly alphabetical list of internal static string properties. Nearly every one forwards to LocalizationResourceManager.GetString with a key of the same name. The new board onboarding view model already reads AppResources.OnboardingOptionPage_Ileri for its button text. No such property exists yet, so that fails to compile. The other onboarding pages probably need the remaining board texts in the same way: "Site Panosu Ne Yapar", "Komşudan Al Sat", "Yardım ve İlan" and the sentence fragments that describe what the board does.

I'll follow the existing one-line pattern for each key and keep the property name exactly equal to the resource key, as the rest of the class does. The keys are Turkish-style identifiers with underscores and inconsistent casing, such as satmak_veya and yardimlasmasini_saglar. I'll keep them as they are and not rename them. The property name and the GetString argument must match the key in the resource files, and a mismatch only shows up at runtime as missing text. The class also has an alias further down that uses GetLocaleString rather than GetString. These are plain texts, so GetString is the right call here.

For placement, I'll put them where they sort alphabetically. The Ayni…Velledor group goes just before VelledorConciergeService, and Yardim_Ve_Ilan, yardimlasmasini_saglar and Yasadiginiz_Sitede_Daire go between WriteYourRequest and Year. The sorting isn't strict (the new block sits after AProblemDownloadingTheFile), but that keeps each block easy to find. Someone still needs to confirm that every key exists in the Turkish resource file and in the English and any other culture files. Otherwise English users may see a fallback or an empty string, while the SVG still switches to the English variant for any culture other than "tr-TR".

A useful test iterates over the AppResources properties, or at least these fourteen, under each supported culture and asserts that each returns a non-empty string. That pins down both the key spelling and the coverage across cultures.